The sale timer in TimerManager reads the saved end time from PlayerPrefs and parses it again on every frame in Update. That is wasted work each frame just to check one deadline. The timer should keep the deadline in memory and only touch PlayerPrefs when the sale is reset, when it expires, or when the game starts. Its behaviour should stay the same.</target>

Right now Update calls PlayerPrefs.GetString(KEY) every frame. If the string is empty, it returns. Otherwise it runs long.Parse and DateTime.FromBinary and compares the result with UnbiasedTime.Instance.Now(). Only when the deadline has passed does it delete the key and go on to the "sale_trans_goku_id_" logic. ResetTime writes the binary end time as a string. I'll keep the deadline in a DateTime field. ResetTime sets the field and persists it. Awake loads it once with long.TryParse. Update compares only the field.

The "no sale pending" case needs a sentinel. DateTime.MaxValue never falls at or before Now, so Update keeps returning. When the sale expires, I set the field back to MaxValue before deleting the key, so the expiry branch runs only once. TryParse also avoids the old code's exception on a malformed stored value. A bad value now just means no sale. This could change the PlayerPrefs format, but ResetTime still writes ToBinary().ToString(), so saved data stays compatible. Tests should check three things: a saved deadline survives relaunch, the sale fires once when due, and nothing fires without a key.